The decoder tests use two near-identical helper hosts, one for the Zenrerex/Teltonika tests and one for the GoSafe/IntelliTrac/Novacom/GT20 tests. They differ in small ways: a completed command is logged as "done" in one and "kom" in the other, and hex-formatted answers are reached under different names. I want every decoder test to use one shared host with the same names and the same event wording.

The Zenrerex-side host can be built from a protocol name such as "ZENREREX-300" or from a worker instance such as Zenrerex_v3_1_obsolete. It exposes W, Identify, Feed, Answers, Events and Registry, plus static helpers H and Hex, which tests use as h.Answers.Select(Hex). The GoSafe-side host offers much the same, but it has a Hex member that returns the answers as hex strings, and it logs command completion as "kom". The IntelliTrac-X test already expects "kom". Keeping both hosts means every fix has to be made twice, and the two drift apart, as the "done"/"kom" mismatch shows.

I'll merge them into one host that keeps both constructors and both sets of static helpers. The static Hex function and the Hex list member would probably clash once they live in one class, so I'll rename the list to AnswersHex and leave Hex as the formatter. For the completion event I'll keep "kom", because the IntelliTrac-X test already expects it. That means the Zenrerex-300 test now expects "sent 05" followed by "kom".

Every test file has to switch its using static line and its constructor calls, the GoSafe-side tests move from h.Hex to h.AnswersHex, and the two old hosts can then be deleted. The existing assertions on answers, records and events are what confirm the merged host behaves the same for both groups of tests.